When a requested page starts past the end of the results and the total is an exact multiple of the page size, the clamped page comes out empty. For example, 20 items with page size 10 and start 30 show nothing. The view should instead show the last full page of items.

When startingIndex exceeds maxIndex, both the clamp in AddElementRows and the matching clamp further down reset it with (total/pageSize) * pageSize. That works when the last page is partial. With total 25 and pageSize 10 it yields 20, as the comment says. When total divides evenly, though, it yields total itself. With 20 items that is 20, one past the last item, so the window that follows ends at the total and covers nothing. maxIndex is probably total - 1. Rounding it down to a page boundary gives the start of the page that actually holds the last item, which is 10 for 20 items and still 20 for 25 items.

The fix swaps total for maxIndex in both clamps. The two spots must stay in step, since the comment says one reuses the other's clamp. If total is 0, maxIndex is probably -1, and -1/pageSize truncates to 0 in C#. Math.Max(0, …) still applies after it either way. Tests should cover total 20, pageSize 10, start 30 giving items 10–19, and total 25 still giving items 20–24.